When the board already holds twenty chests, dragging one chest onto an equal chest fails to produce the merged chest. Merging should work at the cap, because a merge never raises the chest count: two chests go in and one comes out.

CreateChest refuses to create anything and returns false once the count of the Chest group reaches 20. The merge probably marks its two input chests as Destroyed and then calls CreateChest for the result, all before the destroyed entities are cleaned up. That means the count still includes both inputs at the moment of the check. On a full board the result is refused, so the merge only removes chests. The fix is for the limit to count only chests that are still live: chests that also carry Destroyed are left out. I prefer this to special-casing the merge caller, because the doc comment then states the rule in one place. Any other code that counts chests toward the limit probably needs the same exclusion, and I will check for that.

The test fills the board to exactly 20, with two small_chests and 18 big_chests, and first asserts that count. It then drags one small chest onto the other and asserts that 19 chests remain, with exactly one medium_chest among them.